Objects whose rotation type is set to randdomSpeed never turn. Their speed value changes, but the object stays still, so the option is useless in a scene. They should visibly rotate around Y at a speed that keeps changing.

Update switches on Type. JustRotation calls transform.Rotate with Time.deltaTime times each component of Speed. randdomSpeed has no case of its own in that switch, so nothing rotates the object. Only Speed gets changed, which matches the doc comment saying it "only changes Speed without rotating". The simplest fix is to stack the randdomSpeed label on the JustRotation case. Then whatever value Speed holds on a given frame drives the rotation, and the existing speed-changing code keeps working unchanged. That is better than a duplicate Rotate call or a separate branch that could drift apart from JustRotation.

One edge case: X and Z of Speed also feed into the rotation. An object configured with nonzero X or Z will spin on those axes too. That is probably fine, since the randomizing appears to touch only Y. The enum's doc comment needs to describe the new behaviour. SineRoation still has no behaviour here, and I leave it as it is. A test should check that a randdomSpeed object's rotation changes across frames and follows Speed.y after that value is reassigned.